The listados service files in the Laboral application have accumulated many stale `using` directives: namespaces for exceptions, filter params, report assemblies, extensions, conversion DTOs and domain services that nothing in the file uses anymore. This clutters the headers, hides the file's real dependencies and drags in unneeded references. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file in the Listados implementation namespace imports Core.Application.Exceptions, the EntityFilter filter-params namespace, Core.Domain.Services, Core.Infraestructure.Data.Extensions, the ConversionesTemporales DTOs, the Laboral Application.Extensions and Evolution.Reports.Reports. As far as I can tell, none of their types is referenced in the body. The remaining imports (the Dto namespaces for Listados, Nominas and Trabajadores, the service interfaces, the domain entities, Dependency and Scope) look like the ones actually in use. Sibling listados services carry the same kind of dead imports, so I'm cleaning them in the same pass rather than file by file.

The main risk is extension methods. Namespaces like Data.Extensions and Application.Extensions can be in use through method-call syntax alone, with no type name ever appearing. So I need to build after each removal instead of trusting a text search. An ambiguity that one of these imports was masking could also surface, or a different overload could start resolving. Because the change only touches imports, a successful compile with no new warnings, plus the existing tests for these services still passing, is the check that matters. No new test is needed.